Forms that edit a single variable do not take part in the engine's variable refresh like the other SDC forms do. While a variable editor is open, its variables are not refreshed from the moment it is shown. When it closes, the form it was opened over is not reliably refreshed or brought back to the front. With several forms stacked, the wrong one can come forward. Editing a value should leave the screen underneath current and on top, without depending on window activation.

Today SDCVariableBaseForm derives from SDCBaseForm and builds its own chrome in a private InitializeComponent. That chrome is an SDCToolBar docked right at (540, 0), sized 100 by 480, and a ucTitleBar at (0, 0), sized 540 by 55, on a borderless 640 by 480 client. InitializeComponent also sets the Cancel/OK buttons, wires BottomButton.Tapped to ButtonOK_Tapped and hides Help. Because it sits outside the update-form branch, none of the load/close refresh logic reaches it. Window activation cannot be relied on to fill that gap, because no window manager raises it here.

I move the refresh into OnLoad and OnClosed of the shared update-form layer. OnLoad refreshes the form's own activeVariableList. OnClosed refreshes the activeVariableList of the form now last in FormList, if that form is an SDCDrawItemListForm. I then rebase SDCVariableBaseForm onto SDCBaseUpdateForm and drop its own toolbar and title bar fields and layout. The base probably already creates sdcToolBar and ddItemTitleBar with the same names and layout, and the constructor still configures sdcToolBar. I need to check that the sizes, docking and the TitleButtons default match, so derived editors at (0, 60) still fit. I keep the OK wiring as it is, now in the constructor. A rebase is better than copying the refresh code into this class, because then one path covers every stacked form.

Other pieces must agree with this. A derived OnLoad has to call InitialForm before base.OnLoad, so the refresh sees the fully built list, and it must drop its own explicit refresh. Dispose has to bring formList's last entry to the front, not formList[0], since after OnClosed the last entry is the form this one was opened over. Tests should check three things: after an editor closes, the form below is refreshed and in front with three forms stacked; the editor's own variables refresh on show; and OK still fires once.